The unrounded precursor center mass is computed during feature extraction, but only its two-decimal rounded form and the mass-deficit value are kept on the features object. Downstream consumers need the full-precision value too. Exact matching or later calculations should not have to rely on the rounded number.

Right now the method computes the precursor center mass with FeatureCalc.CenterMass, using a Gaussian centroid over the index range 0 to maxIndPm. It stores the result in a local variable. From that local it fills features.centerMassPmRounded through Math.Round to two decimals, and features.massDeficitFeature through FeatureCalc.MassDeficit. Once the method returns, the unrounded value is gone.

The simplest fix is to assign the CenterMass result straight to a features.centerMassPm field and derive both the rounded value and the mass deficit from that field. I prefer this to keeping the local and copying it afterwards, because there is then one source for all three values and they cannot drift apart. The features type probably needs a new centerMassPm field, and I should check how IsValidH treats it, and whether serialization or copy code covers it.

A test should check three things. The stored centerMassPm should round to centerMassPmRounded. massDeficitFeature should equal MassDeficit(centerMassPm). And the existing rounded and deficit outputs should stay the same as before.